The smoke program that walks a headless client from the main menu into a battle wires its battle button by hand. It hangs the popup, status label, progress bar, theme and panels directly on the NetworkClick. In the real menu these links belong to the server list that holds the buttons. So the program tests a setup the game never uses. It also prints only GlobalScript.LastTeam, which shows what the client believes and not what the cloud holds. The program should build the button the way the menu does. After joining, it should report the team and region flag the player actually carries in Photon.

Right now the program creates a bare NetworkClick, sets MapID to 0, and assigns each scene link to it directly. Then it sends OnClick and steps until BattleScene.Level loads. The button's links now come from a NetworkGamesList, which hands its panels, labels, bar and theme to every NetworkClick whose ListController is that list, in its Start. A program that still sets the links on the button skips that handover, so it no longer tells me whether the menu's real wiring gets a player into a battle. The line it prints after joining reads GlobalScript.LastTeam. That is the client's own record, and it says nothing about what other players see.

I'll build the list first and hang the popup, popup status, bar, theme, GUI and progress panels on it. Then I'll parent the battle button under the list, set MapID to 0 and point ListController at the list. Start only runs on a frame, so I step once before sending OnClick. Otherwise the button would be clicked with null links. I could keep the direct assignments and add the list alongside them, but then the handover would never be exercised.

The team and flag are no longer set as custom properties when the training scene is built. StartScript now sets "Team" once the message queue runs, and the loader sets "REG" from GlobalScript.REG instead of a fixed value. So the output should read both from PhotonNetwork.player.customProperties after the level loads. That pins down the part most likely to go wrong: that the player ends up with the session's team and the region picked in the menu. The battle menu tests should check the same two values, since a profile whose REG differs from the old fixed value would show the difference.